The enemy scripts, including the Eurypterus boss, hook their handlers onto the Movements events by wrapping each method in an explicit delegate construction. The same happens when they set Health no-health callbacks and timer callbacks. This is noisy and inconsistent, since some lines in the same block already use the plain form. The wiring should read cleanly and uniformly, with exactly the same behaviour.

In the boss's Awake, ShootProcess, PathCompleted, ChangeAnimationToIdle and ChangeAnimationToWalk are each subscribed to their Movements event through a new System.Action or System.Action<bool> wrapper. Teardown is mixed. The shoot and path-completed handlers are unsubscribed with fresh wrappers, while the two animation handlers are already removed with bare method groups. Removal works either way, because delegate equality compares target and method, not instance. So the wrappers only add clutter, and they make it look as if the two styles behave differently.

I'll use C# method group conversion everywhere. The compiler infers the delegate type from the event, so the explicit generic argument and the Action types go away. Nothing changes at runtime. Subscriptions and unsubscriptions still pair one-to-one, which matters because a missed removal would leak handlers across pooled enemies. The same cleanup applies to the dragonfly and octopus scripts: their Health.setDelegateNoHealth calls and TimerManager.StartTimer callbacks can take method groups too. No new test is needed. Handlers must still fire once per event, and after teardown Movements must hold no references to the enemy.